Looking up a GameObject by path cannot reach a sibling that shares its name with another child. When several children have the same name, only one of them is ever returned. Path lookup should let the user pick the n-th same-named object (counting from 0) in any segment, roots included, so that duplicates in a scene can be addressed. A plain name should still resolve as it does today.

Right now Find splits the path only once, into the root name and the rest. It loops over EngineHost.AllRootObjects and returns the first root whose name matches and whose Transform.Find on the remainder succeeds. Transform.Find gives back a single match, so a second child with the same name can never be reached, and there is no way to say which one I want. Root duplicates get a little help from the fallthrough: if the first matching root lacks the remainder, the loop moves on to the next one. But that only works when the remainder happens to differ between them.

I'll walk the path one segment at a time. At each level I filter the current transforms by name, then take the index given by an optional trailing [n]. With no suffix I take index 0, so existing paths still pick the first match. A regex with a lazy name group and an optional digit group separates the name from the index, and ElementAtOrDefault turns an out-of-range index into the same "No object at" error. One consequence of the strict walk is that a failure deep in the path no longer falls back to another same-named root, so I should check whether any callers rely on that. A name that really does end in [digits] is now read as an index. Tests should cover [0] versus [1] among siblings, an index past the end, the unsuffixed default, and an index on a root segment.